Several test fixtures each carry their own copy of the splash screen's start-up work: the Mono workaround for System.Web's configuration system, copying App.ctrl, the price book and the default library into place, and pointing the exe-relative globals at the test bin folder. The copies have already drifted: the bin path is trimmed differently, and one fixture points the library at a different path from the others. I want that start-up work in one place that every fixture uses, so new fixtures behind the registration gate can reuse it and the fixtures stop diverging.

Right now the main window fixture does all of the splash screen's work inline. Its constructor triggers System.Web's HttpUtility.HtmlDecode once by reflection, then puts a fresh ClientConfigurationSystem into ConfigurationManager's private configSystem field. It copies App.ctrl and CIRCORPRBK.lib from the Database folder when they are missing. It always copies a fresh Defaults.lib into /QUAMEVANDefault, overwriting any existing one. Then, inside the UI-thread Run block, it fetches the globals instance and sets sDBPath and the four Jet connection strings. The configuration fixture and the item-tag fixture each do nearly the same things in their own way.

The problem is that the copies have already drifted. This fixture's Bin trims only '/', while the configuration fixture trims both '/' and '\\'. The configuration and item-tag fixtures copy Defaults.lib only when it is missing, but this one always refreshes it. The item-tag fixture builds sLibraryConnString from a C:\ path, while the other two use /QUAMEVANDefault. Any fix to the Mono workaround or to the connection strings would have to be made three times.

I'll pull the four pieces into one static helper class in the test project. It gets a Bin property that trims both separators, a method that runs the System.Web workaround once, a method that copies the local files, and a method that points the globals at Bin. The default-library difference is real behaviour that this fixture wants: the main window should start as on a first install, with a fresh library. So the copy method takes a flag, and this fixture passes true to keep its overwrite, while the other two pass false and keep copying only when the file is missing. I considered a shared base fixture class. I'm not doing that because the fixtures differ a lot in construction order. The configuration fixture clears instances before the copy, and this one has to do the globals set-up on the UI thread inside Run. Plain static calls fit each of those orders.

A few edge cases. This fixture's Bin stays a static readonly field, but it will now hold the helper's value, so a trailing backslash is trimmed too. That should not matter on the Mono host, since the base directory probably ends in '/'. The globals call still happens inside Run, so the instance is created on the same thread as before. The helper creates the globals instance itself, so dropping this fixture's separate GetclsGlobalVariablesInstance call loses nothing. The item-tag fixture's library path becomes the shared /QUAMEVANDefault one, which matches the place the file is copied to. Its extra clsAttributeInfo.dbPath and flag settings stay where they are.

To check the change, the main window tests should still open with a freshly copied Defaults.lib. The configuration tests should still read their config file after the System.Web call. All three fixtures should end up with identical connection strings.